Applying network settings from a page built for another device, the shared network section, sends the new address mode, IP, subnet and gateway to the device without first asking for the module's password. The module's own network page does ask. The shared page should check the password the same way, including the refusal when security mode is on, so that both ways of changing a device's network settings behave alike.

Today the password check lives as a private instance method, VerifyPasswordRegardingToSecurityMode, in the module's network page (FormAdamTCPLocal2). It queries the TLS security mode with GetTlsSecurityModeEnable. If the mode is Enable and the page's TLS server is not started, it shows the "only supported in the utility that is opened for the first time" error and returns false. Otherwise it calls UtPasswordUtility.ValidatePassword and, if that fails, shows the last error message unless the user cancelled. The method depends on instance state: m_tlsServerRef, adamUDP and the AdamInformation at m_iIndex. NetworkDeviceForm cannot reach it. I could copy the body into that form, but then two copies would drift apart. Instead I move the body into UtPasswordUtility as a static method that takes the TLS server, the socket and the AdamInformation by parameter. The old private method shrinks to one forwarding call, so its behaviour stays the same. One quirk stays: when the mode query fails, retVal is still passed to ValidatePassword as the query left it.

NetworkDeviceForm also has to change. It needs a TLS server reference through a setter. It needs a socket when it was given none, for example for a web page module or a coupler's tab, so it connects one over UDP to the module's IP. Then it calls the shared check before applying. Its boxes should also take FormAdamTCPLocal2's key filter. The test should pin these down. A wrong password, and then a Cancel, must not send the setup. The module's own password must send it and trigger a new search. A letter typed into a box must be rejected.